In the match screen, once a tactic has been picked from the rougelike offer, it shows up in the Tactics list as an icon with its level number. Today there is no way to learn what a held tactic is: pressing and holding its slot does nothing. Players should be able to hold a tactic slot to see an explanation panel with the tactic's name and its level, shown as "LV1", and the panel should go away when they let go. Without this, picked tactics stay opaque once chosen.

Right now the match HUD test picks the first offered tactic by clicking rougelikeBg/ItemOne. It then checks that Skill1 in MiddlePanel/Tactics/Content shows the same sprite and the count "1", and that Skill2 stays hidden. The offer card carries a Tittle text and a "LV 1" level label, but once the tactic moves into the Tactics list only the icon and number remain. Nothing reacts to a press on the slot, so the name never reaches the player after picking.

I want a press-and-hold on a Skill slot to fill SkillsExplanation with the tactic's title and its level, and a release to hide the panel again. Hover does not fit a touch-style HUD, and a click could clash with other slot behaviour, so press and release are the natural pair. Tapping again to close would leave the panel open by mistake. The level text in the explanation is "LV1", with no space, which differs from the "LV 1" on the offer card. I keep that difference on purpose because it is what the explanation panel prints, so the test should pin it exactly. The slot handler probably needs pointer-down and pointer-up hooks, and the test driver has to support "press" and "release" verbs. Both are still to check or add in the harness.

The test should read the offered tactic's name from ItemOne/Tittle before clicking, so it compares against whatever was actually rolled instead of a hard-coded name. After the press, it asserts the explanation title equals that name and the level reads "LV1". After the release, it asserts SkillsExplanation is no longer shown. I also rename the test so it says a held tactic explains itself.